Pressing a button on a gamepad is sometimes taken as keyboard/mouse input. This is because Unity's anyKeyDown also fires for pad buttons. The UI then shows keyboard prompts while the player is using a controller. A pad button press should always mark the input as gamepad. A real key press or mouse activity should still switch back to keyboard/mouse.

Each frame the detector copies InputManager.ActiveDevice into Globals.device. If Input.anyKeyDown, a mouse button down, or any "Mouse X"/"Mouse Y" movement is seen, it sets Globals.IsGamepad to false. Otherwise, pad controls away from rest set it to true. Unity reports joystick buttons through anyKeyDown, so a pad button press hits the keyboard branch first and flips the mode to keyboard. The fix is to check Globals.device.AnyButtonWasPressed first and set IsGamepad to true. The existing keyboard/mouse test then becomes an else-if. I'm not trying to filter joystick keycodes out of anyKeyDown, because the active device already tells me directly that a pad button went down this frame. The ordering is what matters. A real key such as K still reaches the keyboard branch, since no pad button fired. When there is no input at all, the last choice stays.

A test should press a pad button, for example LeftBumper in the rebind prompt, and assert that IsGamepad is true. It should then tap K and assert that IsGamepad goes back to false.